The program writes its output to fixed Windows folders such as C:\GARLADORExcel, C:\PDMP and c:\iMedicare, but each place builds that path its own way. Off Windows this puts files in odd or unwritable places. Every place should resolve these folders the same way: the real path on Windows, and a matching folder under the temporary folder elsewhere. The drug-info PDF test must look in that same folder.

Right now the drug-info test builds its PDF folder from Path.GetPathRoot(Environment.CurrentDirectory) plus "GARLADORExcel". That copies how the production code that writes the PDF picked its folder. On Windows it gives the root of whatever drive the process runs from, which need not be C:. On Mono it gives "/GARLADORExcel", which probably can't be created. Other call sites use a literal "C:\\GARLADORExcel" or their own temp-folder fallback, so the same file can go to different places depending on who writes it.

I'm moving every fixed path through one helper, ClsGeneral.LocalPath. On Windows it returns the path unchanged. Elsewhere it maps a drive-letter path to the same folders under Path.GetTempPath(). Since the PDF-writing code now asks LocalPath("C:\\GARLADORExcel") for its folder, the test has to ask the same way. If it doesn't, the before and after *.pdf listings compare the wrong folder. The test should pin down that sending from SendDrugInfo adds a new PDF to exactly the folder LocalPath returns.